The comments and the local variable around the hibernation-file rule in the file-info factory are misleading. They refer to ".factory_hyperfile_temp" and "hyperfile", and the variable is misspelled "hyperfiletInfo". Readers should be able to tell at a glance which file the rule handles, hiberfil.sys. Behaviour stays unchanged.

The factory checks a `HyperfilFileInfoRule` in two places. One is the method that builds the info object, which returns a parameterless `HyperfilFileInfo`. The other is the method that only answers whether an item is supported, which returns true. In both places the comment says the rule is for ".factory_hyperfile_temp", and the local is named `hyperfiletInfo`. The neighbouring pagefile check is commented as "pagefile.sys". The rule, judging by its name, targets the Windows hibernation file, so the comments point at the wrong file. The stray "t" in the variable name looks like a typo. I'd still confirm in `HyperfilFileInfoRule.IsSupported` that it really matches hiberfil.sys before writing that name into the comments.

I'll correct both comments to hiberfil.sys and rename the local to `hyperfilInfo` in both methods. The explanatory comment about which views take no item will say hiberfil.sys and pagefile.sys. I'm not renaming the classes, because that would touch other files for a purely cosmetic gain. Nothing changes at runtime, so no new test is needed. Existing tests for both factory methods should pass unchanged.